Links in the update window, both the release-log link and links inside the update message, do not open reliably. On some platforms clicking them does nothing or raises an error. They should open in the system's default browser, as the other links in the program do.

Both handlers call Process.Start directly. lblLink_LinkClicked builds a ProcessStartInfo from sender.Tag, and txtMessage_LinkClicked passes e.LinkText as a bare file name. Neither sets UseShellExecute, so whether an address reaches a browser depends on the runtime's default, and on Unix nothing routes it through xdg-open. The module already has gp_RunProcess. It trims the target and returns early when it is empty. On Unix it runs xdg-open, and elsewhere it starts the target with UseShellExecute set to True. The other screens are moving to it, so this form should call it too rather than patch its own launch.

sender.Tag is an Object, so I need to confirm it converts cleanly to the string parameter. An empty or missing tag now does nothing quietly. I'm also extending gp_RunProcess so that an xdg-open exit code other than 0 becomes an error. A test should confirm that each handler passes its exact address to the shared opener.